In the advance report window, "Провести документ" sets the posted mark only in memory and never saves it, so the stored report still reads as unposted. "Отменить проведение документа" should likewise store the report as unposted. The stored posting state has to match what the user did.

In the advance report form, the posting handler checks the lines and then sets RECINDICATION to "1" on the bound row. Its own comment says the change is not applied to the database in that method, so the stored header stays unposted. The cancel path sets "0" and calls ApplyChanges, which depends on the window's Apply. I want both paths to save just the header with dataModel.UpdateData(UpdateType.UPDATE), placed right after the mark is set. That way posting does not go through Apply of the window. The cancel handler then has a second set-and-ApplyChanges pair, which I leave alone for now. Its effect on an already stored row still needs a look.

The test is a theory on ADVANCEDOC with type 104 that reuses withDocument and the ReportJobsTests helpers pressAndAnswer and click. It should confirm that RECINDICATION reads "1" after toHoldDocBtn_Click and "0" after cancelHoldDocBtn_Click.